Some small spots in the stream extension helpers read poorly. The loop variable in SkipUntil and SkipUntilAsync is called steadAt, which says nothing about what it holds. WriteStructure declares its length and then sets it again on the next line. This is a tidy-up for readability only, and behaviour must not change.

SkipUntil reads one byte at a time with SafeRead and stops at the first byte the predicate accepts, then returns that byte. SkipUntilAsync does the same with SafeReadAsync. In both, the variable is named steadAt, which is unclear and hides that it is just the byte most recently read. Renaming it to nByte makes the loop obvious. WriteStructure sets length to 0 and then overwrites it at once with Marshal.SizeOf(type), so I can fold that into a single initialized declaration. The rest of that method uses length the same way as before. None of these touches a public signature, so callers are unaffected.

This fits alongside the other cleanups in the project, such as dropping a redundant using and replacing -1 with Timeout.Infinite. It is purely cosmetic. Any existing test should still pass: the sync and async versions return the first matching byte, and WriteStructure writes exactly SizeOf(type) bytes. What happens at end of stream depends on SafeRead and does not change.